The GrayScale component clones materials with `Object.Instantiate(...) as Material`. Because the generic Instantiate overload already returns a Material, the `as` cast is redundant. This clutters the code and draws IDE hints. The cloning should read cleanly with unchanged behaviour.

In GrayScale, both the image branch and the text branch copy the current material with `Object.Instantiate(img.material) as Material` and `Object.Instantiate(txt.material) as Material`. They then set `_Grayscale` to 1 and swap the shader to `Shader.Find("Grayscale")`. `material` is typed as Material, so the call probably resolves to the generic `Instantiate<T>` overload, which already returns a Material. The `as Material` cast does nothing except add noise.

I drop the cast in both places and leave the call otherwise as is. The copy still protects the shared material, and `var mat` keeps the Material type. Adding an explicit `Instantiate<Material>` would be just as redundant. The existing comment already notes that Shader.Find can return null, and that stays as it is. A test should check that the grayscale copy is a distinct Material instance with `_Grayscale` set to 1, and that the original shared material is unchanged.